When the Command Console runs under Mono, the serial port setting holds a name like "/dev/ttyS7" rather than "COM7". The default arguments then always give port 1 (-c1), which is the wrong port. Any name that ends in a number should give that number as the port.

Right now the CCommandConsoleForm settings loader turns the stored Port string into PortNumber only when it starts with "COM". In that case it parses everything after the first three characters. Any other name falls back to 1. On Mono, serial ports are named like "/dev/ttyS62", so the user's choice is lost and GetDefaultArgs gives -c1. I don't want to add a second prefix check for "/dev/ttyS", because other device names would still fail. Instead I will take the run of trailing digits: trim the digits off the end, and what was trimmed is the number. This still works for "COM7". A name with no trailing digits still falls back to 1. A name like "COM" alone now also gives 1, where before the Substring(3) gave an empty string and CInt would probably have failed.

The test DefaultArgumentsFollowTheConnectSettings should set Port to "/dev/ttyS62" and expect "-c62 -b115200 -t2". That checks both the Mono form and a number with more than one digit.